When the door feature is licensed, the block that turns doors on holds the resolved door location in a local variable named just `c`. The name says nothing, which makes the lambdas passed to DisplayDoors and ActivateDoor hard to read. Give it a descriptive name with no change in behavior.

Inside the `listLicTypes.Contains(AuditFeature.Door)` branch, a DoorLocation is set to `DoorLocation.Undefined`. It is then overwritten with `ConvertStringToLocation(newActiveLoc?.Name)`. For each device whose status is `InitializationStatus.Ok`, the value is captured by two `Task.Run` lambdas, one calling `DisplayDoors` and one calling `ActivateDoor`. The variable is named `c`, so a reader has to trace back to learn that it is the door location being displayed and activated. I'll rename it to `door` at the declaration, the assignment and both lambda captures.

This is a pure rename. The initial `Undefined` assignment, the null-conditional handling of a missing active location, and the per-device loop all stay as they are. I'm not touching the redundant initial assignment, because the rename is meant to be the only change. Before settling on `door`, I need to check that no other local or lambda parameter in the enclosing method already uses that name, since a clash would fail to compile or be confusing. The loop variable is `d`, so there is no conflict there. No new tests are needed. The existing behavior of displaying and activating doors for the active location should hold as before.